Projects saved on a machine whose decimal separator is a comma, such as one set to German, do not read back correctly. Numbers get written with commas and are parsed with the current culture, so values come back wrong or zero. A saved project should round-trip regardless of the locale.

Today ParseToDouble calls double.TryParse with the current culture. The writers concatenate doubles like ColumnTopElevation and FootingTopElevation straight into comma-separated lines, which also uses the current culture. Under de-DE, 102.3 is written as "102,3". The split on ',' then breaks the field apart, and readers such as the overbank and Manning parsers misread it. Changing the app's culture globally would hide the problem, not fix the file format. Instead I pin the file format to the invariant culture on both sides. I add an optional culture parameter to ParseToDouble so callers of user-facing text keep current-culture behaviour. File readers pass InvariantCulture, and writers format with InvariantCulture. Every numeric write and read in the file code needs the same treatment, and the other writers probably still need a look.

For tests, I add a helper that switches CurrentCulture to de-DE and restores it in a finally block. Under that culture it points BreaseFile at a temp file, sets TimerAutoSaveOn, calls WriteCbzFile and reads the file back with Read. Tests then assert that elevations, overbank stations and Manning values survive unchanged.